In the two edit handlers that update a value and then reload the table (one sorted by ID_Baze, the other by ID_Zapovjednika), the local variable names contradict what they hold. The Access connection string sits in variables called `sql` and `sqlOpcija3`, while the SELECT query that refreshes the grid sits in `connectionString2`. Anyone reading or changing this code can easily pass the wrong string to the wrong constructor. The names should say what each value is: connection strings named as connection strings, queries named as queries. Behaviour must stay exactly the same.

Each of the two handlers does the same thing. It reads the new value from `novaVrijednost.Text` and builds the ACE OLEDB connection string for BlueKing.accdb. It builds an UPDATE statement in `upit` with a `?` placeholder and binds `@vrijednost` to that placeholder. Inside a nested try, it then builds a second connection and a `SELECT * FROM` plus `tablica` with an ORDER BY, and fills `dataset2` through `dataAdapter2` on `conn2`. The first handler sorts on ID_Baze and the second on ID_Zapovjednika. The logic is fine, but the names are not. The outer connection string is called `sql`. The inner connection string is called `sqlOpcija3`. The inner SELECT text is called `connectionString2`, even though it is a query.

The problem is readability, not runtime behaviour. `new OleDbConnection(sqlOpcija3)` and `new OleDbDataAdapter(connectionString2, conn2)` both compile and work. Still, a reader who trusts the names would think the adapter receives a connection string, and the next edit could swap the two arguments. Both are plain strings, so the compiler would not catch the swap. That mistake would only show up at runtime.

I will rename these locals so that each name describes its content. The outer connection string becomes `connectionString`, which sits naturally beside the existing `connection` and `upit`. The inner connection string takes over the name `connectionString2`, and the inner SELECT becomes `upit2`, to match the existing `upit` for the UPDATE. This keeps the file's habit of Croatian names for queries and a numeric suffix for the inner-block objects (`conn2`, `dataAdapter2`, `dataset2`). I considered pulling the duplicated connection string into one shared field, because the code clearly repeats it. That would be a structural change beyond this task, though, and I want this step to be a pure rename. I am also not changing how the queries are built or executed.

Scoping needs care. `connectionString` lives in the outer block of each handler and `connectionString2` in the nested try, so the two do not collide. Reusing the name `connectionString2` for a different value is fine, because the old variable with that name disappears in the same edit. I should still check that neither handler already declares a `connectionString` or `upit2` in an enclosing scope. C# would reject the shadowing, and the build would catch it anyway. The name `sqlOpcija3` hints that other option blocks in this file probably use the same misleading pattern. Those are worth a look, but I am limiting this pass to these two handlers.

Nothing else has to change. The values, the constructor calls and the parameter binding stay identical. Only the identifiers passed to `OleDbConnection` and `OleDbDataAdapter` change.

Since behaviour must not change, the check is that the project still builds, and then one manual run through each handler. I will edit a cell in the table keyed by ID_Baze and in the one keyed by ID_Zapovjednika. In both, the update should be saved and the grid should reload sorted by that key, just as it does now. A small automated test would need the Access database present. If one exists, it should assert that the refreshed data comes back ordered by the expected ID column after an update.